The wall-drawing tests convert Revit feet to millimetres by hand. Each assertion repeats the 304.8 factor and the 6-place rounding, and they compare in two different ways. I want one shared conversion, used the same way in every test file, so tolerances stay consistent.

Right now `LineY` rounds `GetEndPoint(0).Y * 304.8` to 6 places with `Math.Round`. The X check on the first drawn line does something different: it passes the raw product to the precision overload of `Assert.Equal` with 6. Other test files do the same thing in their own ways, with inline `Math.Round` lambdas and precision overloads on location points. So the shared test kit is getting a small helper, `Mm`, that multiplies by 304.8 and rounds to 6 places, and every call site will use it.

Here, `LineY` becomes a one-line wrapper, and the X assertion compares `1000` exactly against `Mm(...)`. Since 1000 already has no decimals, rounding only the actual value should match what the precision overload did before. `Mm` has to be reachable unqualified in this file, probably the same way the other helpers are, and that needs a check. The existing expectation of 100 for the Y value and the 1000 for X stay as they are, so the tests still pin the drawn line's position.